When a user reopens the circuit-to-cell selection dialog with links they saved earlier, those choices should come back unchanged. A circuit linked to an existing cell should keep that cell ID with CreateCell off, and a circuit marked to create a new cell should keep CreateCell on. Pressing OK without edits must return the same selections; otherwise earlier saved work is silently lost or changed.

The existing test in this class opens the dialog through TCBDCircuits.ShowSelectionDialog. It then checks that the returned XML carries BUSID and CELLID for an item. Nothing yet covers the round trip where the input already holds CELLID and CreateCell values from an earlier save. In that case the dialog has to load those values into its controls and write them back out unchanged. That path is probably where a restored choice gets dropped or reset, so I want a regression test that pins it. The production side of the dialog still needs a look to confirm how it reads the CreateCell attribute.

I'll follow the pattern the file already uses. A WinForms Timer polls Application.OpenForms for a form whose type name is frmTCBDCircuits, stops itself, and clicks btnOK through the Field helper. That avoids driving individual controls and tests only the load-and-save path. The input has two items. TC1 points at the existing cell CL001 with CreateCell="0". TC2 has an empty CELLID and CreateCell="1". The test asserts a non-null result, that TC1 keeps CELLID CL001 and CreateCell "0", and that TC2 keeps CreateCell "1". Looking items up by ID with XPath means the order of items in the output doesn't matter.